Number fields in the settings panel cannot be typed into a keystroke at a time. Each frame the field is redrawn from the current value, so a part-typed number such as "0." becomes "0" again. A first digit below a setting's minimum is clamped and rewritten before the next digit can follow. To enter 0.25 for accuracy, a user has to paste the whole number or drag the slider. The fields should keep exactly what the user is typing while they type, and still clamp and apply the value. Panel tests should cover typing "0.25" key by key.

Today both the float and the int rows build the text field from the value itself. They pass nf.ToString("0.###") or ni.ToString() into GUILayout.TextField, parse whatever comes back, clamp it to min and max, and write it if it differs. IMGUI keeps no text of its own between frames, so whatever the user typed is thrown away on the next draw and replaced by the formatted value. "0." parses to 0 and comes back as "0", so the decimal point disappears. A "1" typed into a field whose minimum is higher is clamped at once, so the field shows the minimum and the next key is appended to that.

My fix is to remember, per IOpt, the raw text the user typed together with the value it produced. When drawing, I show that text instead of the formatted value as long as the current value still Equals the stored one. If the slider moves or anything else changes the setting, the values no longer match and the field goes back to the formatted text. So the slider keeps working and there is no stale text to clear by hand. I only store an entry when the returned txt differs from what was shown, so frames where nothing is typed write nothing. I considered tracking keyboard focus on the control, but IMGUI control IDs shift with layout. Keying on the option plus its value is simpler and works the same for both types.

There are edge cases. The stored value is boxed, so the float row compares a float with a float and the int row an int with an int, and Equals works. For floats, nf is rounded to three places before display. The stored nf is taken after parsing and clamping, so on the next frame it should equal the rounded value of the written setting. That holds as long as the write round-trips exactly, which the 0.0001 threshold probably makes likely. Text that does not parse leaves nf at the slider value, and that text is still kept, so the user can go on editing it. I clear the dictionary when the panel opens so old typed text does not come back next time.

The test should clear the field, then type "0.25" one key at a time. Each key goes onto the text the field currently shows. At the end the test should assert S.SkillAccuracy.V equals 0.25. If the field rewrote "0." to "0", the result would instead be 25 clamped, and the assertion would fail.